The rank popups (PVP and dragon) should open their reward view from a button named RewardBtn. Today they only expose RewardButton. Tests click RewardBtn on the rank popup and then click the per-rank reward buttons, including the unranked RewardBtn1, without an exception appearing. The older RewardButton name should keep working.

Right now the holds map wires Cross_WorldMapManager.PvpRank_Popup and PVP_GameInterface.goRank to a plain "Pvp_Rank_Popup". The dragon rank holds in the world-map, game and shop setups are plain "Dragon_Rank_Popup" in the same way. Nothing maps a RewardBtn name onto the popup's reward control. The tests are moving to "click RewardBtn" on the rank popup, and the dragon test already asserts Active("RewardBtn"). So the reward control needs to answer to that name.

The popup spec already supports an inline brace form, so I use it instead of adding a separate holds entry: "{RewardBtn=RewardBtn;RewardButton=RewardBtn}". That maps both names onto the same control, so RewardButton probably still resolves as an alias. The same string goes on every rank-popup hold in each scene, so both rank popups stay consistent. The tests should pin down three things. Clicking RewardBtn opens the reward popup. Clicking RewardBtn1 for an unranked round leaves no "Exception" in the output and claims nothing for Round - 30. The normal RewardBtn2 and RewardBtn3 payouts still apply.